The editor form for this list has copy-paste leftovers. On show it assigns the Ma_Loai2 field to its textbox twice, and on save it writes Ma_Loai2 into the row twice. The behaviour is correct, but the repeats look like a mistaken field and mislead readers. Each field should be handled exactly once.

In OnShow, txtMa_Loai2.Value is set from LocalCurrentRow["Ma_Loai2"] on two consecutive lines. In the save path, objDR["Ma_Loai2"] is also assigned from txtMa_Loai2.Value twice in a row. The second assignment repeats the first with the same source and target, so nothing differs at runtime. The cost is readability: a reader may suspect a field such as a third category code was meant and then forgotten. I don't see any other field that should be there, so I'll drop one copy in each place rather than guess at a missing field. If a field really is missing, that is a separate question to check against the table schema.

Both assignments are plain value copies with no side effects in between, so keeping one copy leaves behaviour unchanged. Nothing else needs to change. A test should confirm that opening a record still fills txtMa_Loai2 and that saving still writes Ma_Loai2 through DmTGTSDataAccess with the same value as before.